The auto-bid engine refers to the same keyword states, devices and detail codes by different names in different places. This file says Success/Complete/Error/Warning, `_pc`/`_mobile`, BeyondPrice, Bangumi-style strategies. The scheduler says Captured/Bided/HighestPrice/Canceled, and the uploader says NextUp/BidSuccess with `Pc`/`Mobi`. The engine no longer agrees with itself, and names like Complete and Bangumi hide what a state means. Every part of the engine should use one clear vocabulary, so a keyword that finishes bidding is seen as finished, succeeded or failed, by the scheduler and uploader alike.

This file runs one keyword's bidding step and decides its outcome. When the desired position is reached it marks the word Success. Reverse words, over-limit words, unstable rankings and no-impression cases get Complete. In the repeated-price branch it checks for Error or Warning before reusing a previously tried bid. Elsewhere in the engine the scheduler filters on Captured/Bided for running words and on HighestPrice/Canceled for finished ones. The uploader checks NextUp/BidSuccess. Device checks use `_pc`/`_mobile` here but `Pc`/`Mobi` elsewhere. These cannot all be members of the same enum as written, so the engine probably does not build. Even where it does, "finished" means something different in each place.

The fix is to settle on one naming and move every call site to it. For keyword status that means Waiting and Biding for the in-progress states, and Succeeded and Failed for the terminal ones. Mapping this file's states needs care. Success becomes Succeeded. Complete becomes Failed, because every place that set Complete describes an outcome where the target was not reached: reverse word, over-limit price, unstable position, no impression. The Error/Warning check in the duplicate-bid path guards words that are still being bid, so it becomes Biding or Waiting. BidDevice collapses to PC and Mobile.

The other enums get names that say what they mean. Among the DetailInfo codes, Success becomes Nomal (spelling unclear, but it is the name in use elsewhere). BeyondPrice becomes OverTheMinLimited, ExceedPrice becomes OverTheLimited, TheOptimalPosition becomes SuggestRank, MemoryMaxBid as a detail code becomes NoImpression, ExceedDailyBudget becomes PlanBudgetOut, and StabilityUnrankOr_PoorCps becomes KeywordPositionUnstable. Suggest.TargetOverRun becomes Succeed, which matches how that branch treats the result as done. StrategyOverlimitedPrice.RankingOptimal becomes OptimalRank and Deems becomes CeilingPrice, since that branch sets NewBid to MemoryMaxBid. For StrategyReachedPosition, EqualBangumi becomes EqualSkip. LessBangumi becomes GreaterSkip, because its test is CurrentPosition < MemoryDesiredPosition, a better-than-target rank. GreaterEqualBangumi becomes EqualGreaterSkip, whose test is <=. The comparisons themselves stay as they are.

I could add alias members to the enums and leave call sites alone, but that keeps two vocabularies alive and makes the next inconsistency easy to write. Renaming the call sites is mechanical and visible. The real risk is numeric values. `tlog.Status = (int)word.BidData.Status` stores the number in the log, and statuses are probably persisted or reported elsewhere too. I need to check that the enum definitions keep the integers the server and stored logs expect. I also need to confirm that the literal 33 written for the already-reached case still means what it did. The enum definitions, ReviewStatus (WaitingReview in the crawler path) and any remaining references in other files have to move at the same time.

I also want to verify that the scheduler's terminal check, Succeeded or Failed, covers exactly the states this file sets when it calls WordCompletedHandle. The same goes for the uploader, which must treat both outcomes as ready to upload and mark upload failures as Failed with UploadFailed. If any path leaves a word in a state the scheduler doesn't recognize, the loop could keep waiting on it.

Tests should pin down several things. A word reaching its desired position ends Succeeded with Nomal. A reverse word ends Failed with TheReverse after its price is restored. Over-limit with CeilingPrice ends Failed at MemoryMaxBid. Over-limit with OptimalRank and no usable log ends Failed with NoImpression at position 99. Each reached-position strategy fires on ==, < and <= respectively. The device branch converts mobile prices only for Mobile tasks. The stored integer status should match its pre-rename value for each terminal state.